The SES identities data getter's per-region success log refers to `Constants.Messages.Info.AWS_IMPORT_SUCCESS_FOR_REGION` by a short name that can bind to the wrong `Constants`. It should always use the AWS data getter's own message, as the other AWS clients should, so the build stays clean and the logged text is right.

This client logs how many SES identities it collected in a region after paging through `NextToken`. It does this with `Constants.Messages.Info.AWS_IMPORT_SUCCESS_FOR_REGION` and `FileHelper.WriteLogs`. The file imports `PrideRen.Utils` inside the namespace block, and those using directives are searched before the enclosing namespaces. If that namespace or another import holds its own `Constants`, the short name probably stops reaching `Briritor.Extensions.AWSDataGetter.Constants`. The result is then an ambiguity error or the wrong message table. I'll check what `PrideRen.Utils` exports to be sure.

I could add an alias, as some other files do with `Messages = ...`. For one reference, writing `AWSDataGetter.Constants.Messages...` in full is simpler and reads the same as in the Redshift, SNS, RDS and Route53 clients, which need the same fix. I'll drop `using PrideRen.Utils`, but only once I've confirmed nothing else in the file uses it. The format arguments stay as they are: the count, "SES Identities" and `Region`. A test should check that the log uses the AWS data getter's message and gets the full count across all pages.